The design-mode flag on the application class is still reached through the old IcarusApplication name across the client editors and components, including the iframe edit's Url, width and height properties. The application class is now known as TortadexApplication, and every design-mode check should use that name so the code builds against the renamed class and the designer keeps working the same way.

In this iframe edit, the Url, width and height properties each check IcarusApplication.DesignMode. When it is set, the getters return fixed values: an empty string for Url, and IframeWidthDefault and IframeHeightDefault for the sizes. The setters return early. Outside design mode, the getters read edit_Url, edit_Width and edit_Height, and the size values are clamped up to IframeWidthMin and IframeHeightMin with Math.Max. The only problem is the name. The class is now TortadexApplication, and other files refer to it in the same spot, sometimes fully qualified as Tortadex.Application.TortadexApplication.DesignMode.

I'm doing a straight rename and not adding a compatibility alias, because an alias would keep the old name alive and hide call sites I missed. The design-mode branches and the clamping stay exactly as they are. The same rename is needed in every other client file that checks the flag, including the ones in the WelvaVan namespaces and the shared image items. A build is the main check here. Beyond that, a test should confirm that design mode still gives the defaults and that, at run time, a stored width below the minimum still reads back at IframeWidthMin.